Names in the triangulation code are misleading. The helper that walks a half-edge mesh and returns its faces as separate polygons is called "extrude", which suggests building 3D geometry out of a 2D shape. Inside MakeMonotone, the list that collects vertex pairs to be inserted as diagonals is called monotonePolygons, even though it holds diagonals and not polygons. Anyone reading or maintaining the sweep-line and monotone triangulation logic is misled by these names. The wanted outcome is names that say what each thing holds or does, with no change in behaviour.

Both triangulation entry points follow the same steps. They call MakeMonotone(polygon, holes), pass the result to ExtrudePolygon to get the monotone pieces, call TriangulateMonotone on each piece, and then call ExtrudePolygon again to collect the triangles. ExtrudePolygon takes a List<HalfEdge2D>, first resets each half-edge's Touched to VertexType.UNDEFINED, and returns a List<List<HalfEdge2D>>. That is, it splits the mesh into its faces. Nothing about it extrudes, so the name points readers to the wrong idea of what it does.

In MakeMonotone the sweep sorts D with CompareSweep and then switches on current.Touched. The five Handle*Vertex methods (start, end, merge, regular, split) all receive a List<HalfEdge2D[]> called monotonePolygons. After the sweep, each entry is read as diag[0] and diag[1] and passed to InsertDiagonal along with D. So each entry is a pair of endpoints for a diagonal, not a polygon. The loop variable is already named diag, which shows the list name is wrong.

I plan to rename ExtrudePolygon to ExtractPolygons and monotonePolygons to diagonals. I am keeping the method's signature and body as they are, since the return type already says "several polygons". I considered splitting the helper into two methods for the monotone pass and the triangle pass, but both calls need exactly the same face walk, so one method with an accurate name is enough. The Handle*Vertex parameters may carry a similar misleading name. They are worth a look, but their bodies can keep their own parameter names without any effect here. The same naming cleanup is being done in the convex-hull and plane-intersection helpers elsewhere, so this fits with that work.

Every use needs updating: four call sites across the two triangulation entry points, the five handler calls, and the foreach that feeds InsertDiagonal. ExtrudePolygon has no access modifier, so it is private. That means no outside caller should depend on the old name, though a search of the project is still worth doing to confirm it. The local variable named monotonePolygons in the two entry points holds MakeMonotone's result and stays as it is.

This is a rename only, so tests should check that behaviour is unchanged. Triangulating a simple convex polygon, a concave polygon with split and merge vertices, and a polygon with holes should give the same triangle count and the same index or vertex output as before. Both the Double2[] mesh output and the int[] mesh output should be covered, since both entry points use the renamed helper.